In the staff log report's filter handling, the chosen staff entry is held in a one-letter local named `s`, which makes the header and query code hard to read. The wanted outcome is a descriptive name that matches the attendance and lab result reports, with no change in behaviour.

In the staff log report, after the filter dialog is confirmed, the code stores the dates and the staff index, then casts `cmbStaff.SelectedItem` to `ListItem` into `s`. It uses `s.Description` for the upper-cased header and `s.Id` for `GetStaffLogs`. Nothing is wrong with the logic; the name just says nothing. The attendance report has the same `s` pattern and the lab result report uses `rdr` for its `DateRangeFilter`. I am renaming those in the same pass so all three read alike. I'll use `staffItem` and `filter`.

This is a pure rename, so ordering stays as it is. Here the header is set before the cursor changes and the data loads. The cast, the exception alert and the cursor reset after the try block are untouched. I only need to replace every use of `s` inside this block so nothing is left pointing at the old name. No new test is needed beyond the report still building and loading the same rows for a chosen staff member.